Driver markers and routes on the embedded map go wrong in some situations. On machines whose locale uses a comma as the decimal separator, the driver marker lands in the wrong place or the script fails. Clearing polylines leaves some lines behind. Drawn routes drop their first point. All three should work correctly.

MapDriver builds a JavaScript call by concatenating point.Latitude.ToString() and point.Longitude.ToString(). Under a culture such as German this gives "52,5", so the script gets extra arguments and the coordinates are wrong. I'll format both values with CultureInfo.InvariantCulture and add the System.Globalization using. Other places in the file that build scripts from doubles probably have the same problem and still need a look. In the embedded JavaScript, the loop that removes Polyline entities calls map.entities.removeAt(i) and then moves on, so the next entity shifts into index i and gets skipped. When polylines sit next to each other, every other one survives. Decrementing i after a removal fixes this and keeps the loop's current direction. Iterating backwards would also work. MapRoute starts reading arguments at index 1, so the first location is never pushed. Starting at 0 includes it, assuming callers pass only location strings. That also needs checking at the call sites.

To test this, I'd run MapDriver under a comma-decimal culture and assert that the script text contains dot-separated numbers. I'd also check that two adjacent polylines are both removed, and that a route built from N points has N locations.